The structured memory backfill that runs during the upgrade is hard-wired to the local rule-based facet extractor. The upgrade should use whatever facet extraction the app is configured with, so a different extractor can be plugged in or substituted in tests.

Right now StructuredMemoryBackfill.RunAsync calls the static MemoryFacetExtractor.Extract directly on each memory's summary, details and category. That is the only facet source, and callers cannot substitute a different extractor or a test double. I want extraction behind an interface that takes the same three inputs and returns nullable facets. The local rules stay as the default implementation, wrapped in a sealed class that just forwards to the static method. A static delegate or a flag would still couple the backfill to one concrete extractor, so an injected service is cleaner.

RunAsync gets an extraction parameter placed before the optional zone, so every caller has to pass one. BeaconRepository.ApplyStructuredMemoryBackfillAsync takes the service and forwards it. Any other callers, such as startup wiring and tests, probably need updating as well. The rest stays the same: facets are still written for every memory, and an empty object is stored when nothing is extracted. A test should confirm that the injected service is the one consulted and that its result ends up on the memory.